Today the game's SDK channel, market, sign, server id and center server address are fixed in code defaults. Building for another channel such as Vivo means editing source. The build should instead read these settings from a config resource that ships with it, at startup. Three server pushes are also ignored: role info, contract and login-gift days. The player head, VIP sprite, contract tip and login-gift state need to refresh when these arrive. The SDK should also receive the player's info once the game starts, and a new level when the player levels up.

At the moment the startup object only sets Instance in Start before creating the root objects. SDKPlatform.CUR_PLATFORM and the ServerConfig fields carry hard-coded initial values. The mediator lists only "rLogin" and "rHeart" as interests. Its else branch treats any other notification as a heartbeat and casts the body to long, so simply adding more names to the list would break it. I'll read a text asset at "loading/sdkConfig" as soon as Start runs, split it on spaces, and assign the fields in order: the platform via Enum.Parse on SDKPlatformType, then market, sign, serverId and center_server. The code defaults go away so the file is the single source. Doing it before the maps and UI are built means SDKInterface.Create already sees the right platform. A malformed or short file will throw, and that is acceptable because a broken build config should fail loudly. Extra trailing tokens are simply ignored.

For pushes, I'll turn the dispatch into explicit name checks, with login gift as the final branch. For "rRoleInfo", a new onRoleInfo keeps the old RoleData and stores the new one in both PlayerData and RolePlayer, so the two stay the same object. It then refreshes playerPanel. If vipType changed, it updates the sprite, and it plays the upgrade effect only when the value went up. It calls SDKInterface.UpdateLevel only when lvl increases, so repeated pushes at the same level don't notify the SDK again. "rContract" passes an int to playerPanel.updateContract. Login gift unpacks an int[] into loginDays and giftDays, whose defaults also become zero. After Create, I'll call SDKInterface.UpdatePlayerInfo.

Tests should check several things. A Vivo config line ends up in CUR_PLATFORM and sign. Startup emits Init and then UpdatePlayerInfo. A role push updates the labels and VIP sprite, and a second identical push does not repeat UpdateLevel. Existing SDK tests need the "Init" entry dropped from their expectations, and their teardown should no longer reset the config fields.